When bulletins arrive from the server, they are only stored. A push-sale bulletin never reaches the push-sale manager, so the player never sees the sale popup. The debug tooling in PushSaleMgr also needs a way to feed a bulletin through the same path. Each bulletin should go to whatever handles its kind and still be kept.

Today the completion callback of the get-bulletins request casts the response to GetBulletinsResponse and, if that works, appends every bulletin to Bulletins with AddRange. Nothing looks at the bulletin's type, so a PushSalesBulletin never reaches PushSaleMgr.OnBulletin, and the sale message never gets created. PushSaleMgr's debug trigger already calls BulletinManager.Instance.HandleBulletins with an array of Bulletin, so I need a public HandleBulletins that takes a Bulletin[].

I'll route the callback through that method, so server bulletins and debug bulletins follow one path. For each bulletin, an `as` cast to PushSalesBulletin decides whether to pass it to PushSaleMgr.Instance.OnBulletin. Every bulletin, sale or not, is still added to Bulletins, so storage stays the same as before. I'm checking types in a loop rather than building a dispatch table because push sales are the only kind handled for now. A test should send a mix of a push sale and a plain bulletin, then check that only the sale reaches PushSaleMgr and that both end up in Bulletins.